The settings tests class carries an internal helper, `Handle`, that only forwards to `TestDatabase.Handle` and returns `.Text`. Other test classes reach into `SettingsTests` just to borrow it, which ties unrelated test files together. Test code should call the shared test-database helper directly, and the settings test file should drop `using` directives it no longer needs.

Right now `SettingsTests.Handle(IHttpHandler, string)` is a thin wrapper. It calls `TestDatabase.Handle(handler, query)` and returns `.Text`. The DataTemplate test uses it, and so does a test in another class that exercises `ComplexParameterHandler`. That second class depends on `SettingsTests` for no reason tied to settings. The wrapper adds nothing but an indirection. I'll inline it by calling `TestDatabase.Handle(...).Text` at each call site and deleting the wrapper. I could move it into a shared base or helper class instead, but `TestDatabase` is already that shared place, and appending `.Text` is short.

Once the wrapper is gone, `IHttpHandler` is no longer referenced in this file. `System.Web` can then go. `System.Collections` and `System.IO` also seem unused here, but I still need to confirm that no remaining code needs them before removing them. Every caller of `SettingsTests.Handle` has to be updated, or the build breaks. Other test files may also call it, so I should search the whole project. The assertions keep exactly the same expected values: the template HTML for code 0 and an empty string for code 7. So the tests still pin down the same handler output.